When the whole tuner form is disabled and re-enabled, for example while it waits on other work, the text typed into tbNameRText is wiped and the preview is rebuilt. Values should be cleared only when the user's choices actually disable the control, not when the form itself is switched off.

In this form, tbNameRText_EnabledChanged empties the text box whenever it sees it disabled. Clearing the text raises TextChanged, which rebuilds the preview. rbtnNameRText_EnabledChanged disables tbNameRText whenever the radio button reports itself disabled. WinForms raises EnabledChanged on child controls when an ancestor's Enabled changes too, so disabling the form makes both handlers act as though the user turned the option off. The radio button handler then also forces tbNameRText.Enabled to False, which probably leaves the box disabled after the form is re-enabled. The same clear-on-disable pattern appears in many other forms.

So I put the same early exit in every such handler: a shared EnabledChangedByForm() check that skips the handler when the change comes from the form rather than from the control's own logic. That beats adding a flag in each form. Both handlers here need the guard, because the radio button handler would otherwise start the clearing indirectly. I still need to check how the helper treats container panels, since at least one handler elsewhere relies on firing when its group box is toggled. Tests should cover two cases. Disabling and re-enabling the form must keep tbNameRText's text and enabled state. Disabling rbtnNameRText directly must still disable the box and clear its text.